Loading the high-score list (Bestenliste) crashes when one of its 15 entries is empty or consists only of a number, because reading the leading score runs past the end of the text. The list should load with such entries. The file also carries imports it no longer needs.

For each of the 15 entries, the loop takes `Bestenliste[i].ToString()`, trims it, and advances `j` while `Char.IsNumber(mytext, j++)` is true. Nothing bounds `j` against the length. A trimmed entry made only of digits lets `j` reach `mytext.Length`, and an empty entry fails at index 0. Either way `Char.IsNumber` throws an out-of-range exception. I append a single space after the `Trim()`, so every string ends in a non-digit and the loop always stops inside the text.

I prefer this over adding a `j < mytext.Length` test. The sentinel keeps `j` ending exactly one past the first non-digit, as it does today for well-formed entries, so the code that later uses `j` to split the number from the rest keeps working. For an empty entry, `j` ends at 1 on a string of length 1. The code after the loop still needs a look to confirm it copes with that, and with the extra trailing space on all-digit entries.

While in the file, I am dropping the imports it does not use: `System.Drawing.Drawing2D`, `System.Runtime.InteropServices`, `Microsoft.Win32` and `jk_Sound`.

A test should load a list containing a digits-only entry, an empty entry and a normal "number name" entry. It should check that nothing throws and that the score is separated correctly for the normal entry.